Opening a company and year that has no database file should fail cleanly with the connection error. It should not leave a new empty database file behind in the folder. The sample data setup program and the test fixture must keep working.

The setup program builds its databases by calling SqlCalistir for the merkez and firma names in a fresh folder. It probably counts on opening the connection to create each .db file on the spot. The same create-on-open behaviour is why a Servis pointed at a missing company year, such as 2031, quietly leaves an empty file. Once the connection is made to refuse missing files, which is probably done in the data access code, this seeding step would fail. So the program has to create both files before it runs any SQL. An empty file is enough, because SQLite treats a zero-length file as an empty database.

I would rather create the files up front than give the seeding path its own create-capable connection mode. That keeps a single connection behaviour everywhere. I use FileMode.CreateNew. It throws if a file of that name already exists, so when a folder is passed in args[0], existing databases are never silently reused. The test fixture Veritabani needs the same pre-creation. A test should pin down two things for a missing year: the result is the "MSSQL" error code, and no file exists afterwards.